In the options menu, the reset-progress button is not switched on or off along with the other buttons when the camera transition ends or the menu is deactivated. It should follow the same active/inactive state as the music, sound and particles buttons, so it never stays clickable or disabled out of step with them.

Right now ActivarBotones, which runs as the callback for the camera transition end, enables musicButtonScript, soundButtonScript and particlesButtonScript. InactivarBotones disables those same ones. The reset button is left alone, and a comment even says it keeps whatever active state it had. That means it can be pressed during a transition while its neighbours are locked, or stay dead after they come back. The fix is to call resetProgressButtonScript.SetActivo with true and false in these two methods, matching the existing pattern, rather than toggling it separately somewhere else. The comment becomes false, so it goes.

I still need to check that resetProgressButtonScript is declared and assigned, probably as a serialized field set in the inspector. If it is left unset, these calls would throw and block the other buttons, so the scene wiring probably needs a look too. A test should confirm that after each method runs, the reset button's active state matches the other buttons.